When a device sends no reply while protection is being set on the AGST secure settings page, the code throws a null reference error instead of reporting that protection was not set. Separately, any exception in the clear-protection button handler is logged and then rethrown out of a UI click handler. Both failures should be reported without crashing the application.

In the set-protection finish path I read setSecureCmd.reply.status four times: once to test for OpenedSuperPassUsed, once in the debug log under that test, once to compare against CommandOk, and once to test for Bug. If the command finished without a reply, the first read dereferences null. I'll use the null-conditional form in all three comparisons. With a null reply, the OpenedSuperPassUsed test is false. The CommandOk test is true because null is not equal to CommandOk, so the existing "not set" error is logged. The Bug test is false, so the password-locked message is not added. The debug log inside the first branch still reads reply.status directly. That is fine, because that branch only runs when reply is non-null. What happens after the "not set" error for a null reply still needs a look.

btnClrSecure_Click catches an exception, logs it at debug level, and then rethrows. From a click handler that probably ends up in the global unhandled-exception path. I'll drop the rethrow so the handler only logs. A test should pin a null reply to the "not set" error with no exception, and a failing clear-protection click to no exception leaving the handler.